On the result page, dragging a chart that is larger than the panel around it should scroll the view. The clamp on the far end is wrong. It uses the panel's client size instead of the range the scrollbar actually allows, so a drag can stop short of the real end or push past it. We want drag-scrolling in both directions to stay within the scrollbar's valid range, and the chart should stay in step with it.

When the mouse moves during a drag, the handler works out a new scroll value from the mouse delta, doubled. It clamps that value below at Minimum and above at Maximum minus pnlResult.ClientSize.Width, or ClientSize.Height for the vertical case. It then sets the scroll Value and moves the chart by hand to minus that value. The upper bound is the problem. For a scrollbar, the highest value a user can reach is Maximum − LargeChange + 1, and on an auto-scrolling panel LargeChange does not have to match the client dimension exactly. Using the client size can give a clamp that disagrees with what the scrollbar itself allows. The value assigned to the scrollbar and the offset given to chart.Left or chart.Top can then drift apart, or the drag cannot reach the real end.

I'm replacing the client-size term with the scrollbar's own LargeChange minus one, on both axes, and leaving the Minimum clamp and the manual chart positioning alone. Taking the range from the scrollbar is better than trying to correct the client size. It is the same rule the control uses itself. A test should resize the chart larger than the panel, simulate a left-button drag, and check that HorizontalScroll.Value and chart.Left match, as 100 and −100 for a 50-pixel drag. Clamping at the end of the range is also worth covering.